The screen-size helper in this component that measures how large a target object appears on screen is hard to read and easy to get wrong. Its local variables carry misspelled "comer" names that do not match what they hold. The value called width actually holds the vertical span and the one called height holds the horizontal span, and the Japanese comments repeat that swap. I want the names and comments to say what each value really is. The method's result must not change, so anyone maintaining it can trust what they read.

Right now `FindWidthInScreen` projects the eight bound vertices through the camera on this object and keeps four running extremes. Each extreme is stored only in the `.x` component of a `Vector2`. `Topcomer.x` ends up as the largest screen X and `Leftcomer.x` as the smallest. `UpRightTopcomer.x` gets the largest screen Y and `Downcomer.x` the smallest. The method then computes a value called `Width` from `UpRightTopcomer` and `Downcomer`, which is the vertical extent, and checks it against `Screen.height`. It computes `Height` from `Topcomer` and `Leftcomer`, which is the horizontal extent, and checks it against `Screen.width`. It returns the larger of the two. The English comment already says the vertical span goes with `Screen.height`. The variable names and the Japanese comments say the opposite.

The problem is naming, not logic. "comer" is almost certainly meant to be "corner". "Topcomer" holds a maximum X, not anything at the top, and the width and height labels are swapped. I will rename the four extremes to `LeftCorner`, `RightCorner`, `BottomCorner` and `TopCorner` according to what they track. The vertical distance becomes `Height` and the horizontal distance becomes `Width`, and I will correct the 横幅/縦幅 wording in the comments to match.

I could also restructure the method to use plain floats for the min and max instead of `Vector2`s with an unused `y`. The code hints at this, since every distance is just between two vectors whose `y` stays 0. I am keeping the `Vector2` form and the `Vector2.Distance` calls so the arithmetic is untouched. That keeps this change a pure rename that is easy to review, and a structural cleanup can come separately.

The subtle part is keeping the return value identical, including ties. Today the method returns the vertical span only when it is strictly greater than the horizontal one; otherwise it returns the horizontal span. After renaming, the comparison must read "if `Height > Width` return `Height`, else `Width`". That still prefers the horizontal span on a tie. The clamping must also stay tied to the same screen dimensions: vertical against `Screen.height`, horizontal against `Screen.width`, each zeroed when it exceeds that dimension. The `< 0` checks stay as they are, though a distance can never be negative. Callers of this private method should need no change, but I will probably still glance at them.

A test should pin that the result does not change. Useful cases are an object wider than it is tall, one taller than it is wide, one with equal spans, and one whose span in either direction exceeds the screen size so that direction gets zeroed. Since the method is private and relies on the camera on the same object, such a test would probably go through the component's public path or reflection.